At startup the calendar ignores the saved settings, so menu labels, the home link and the show-on-hover option stay at defaults. Yearly holidays from any other year never show the holiday icon. The calendar closes as soon as the cursor moves slightly from where it opened.

In Form1_Load I set showOn and call setIcon, but the configuration is never created or read, so the menu texts, homeLink and showOnMouseOver are never filled in. I will create the configuration object and call readConfiguratonFile before setIcon, so the icon and menus are built from the loaded values. I still need to check that the reader copes with missing keys. In the holiday check, DateTime.Equals compares the whole date, including the year. An AnnuallyBoldedDates entry stored with another year, such as 2004, therefore never matches today. Comparing only Month and Day fixes this without rebuilding each date in the current year, which would throw on 29 February.

When the calendar opens, cursorRectangle is moved to the cursor and offset by -13,-13, but its size is never set here, so the hover zone is probably empty. I will set it to 26x26 so it is centred on the cursor and correct the comment to match. Tests should check three things. Startup should leave the form hidden with the configured menu texts and today's date. A move of about 10 pixels should keep the calendar open after timer1_Tick, while a move of about 200 pixels should close it. A yearly holiday from a past year should still pick up the holiday icon.